Both BeginUploadFile overloads, the file-path one and the stream one, force callers to pass a callback and a state object even when they want neither. This makes simple fire-and-wait uploads noisy and unlike other call sites. Callers should be able to leave both out.

Each BeginUploadFile overload takes keyOrPath, then either inputFilePath or a Stream, then AsyncCallback callback and object @object as required parameters. Only EventArgs progress is optional. Both pass callback and @object straight to beginTransfer. So a caller who just wants the IAsyncResult to hand to an End method still has to write null, null. The fix is to give callback and @object a default of null, since progress already follows that pattern. I would rather do this than add new overloads without those parameters: extra overloads next to the optional progress argument could make calls ambiguous, and it grows the surface of a virtual API.

The edge case is that beginTransfer must handle a null callback. That is probably already true, since passing null explicitly is the common workaround, but it needs a look. Any subclass overriding these virtual methods should probably declare the same defaults, or calls through the derived type will still need the arguments. A test should upload through each overload with only the key and the source given, then check that the End call returns Result.OK.